The connection tests only check which view model is on top. They never check what the user actually reads on screen: the Bluetooth-unavailable page's reason, or the alert's message. A broken binding could leave the screen blank and the tests would still pass. The tests should check the visible text too.

Today the Bluetooth-off test waits for BleUnavailableViewModel and then stops. The alert test only asserts that AlertViewModel.Message is not empty. Neither looks at the Android views, so a missing or wrong binding goes unnoticed. I want each test to read the TextView on the top activity. The Bluetooth page should say "Bluetooth is turned off." in BluetoothErrorDescription. The alert's activity_alert_message_text_view should hold exactly info.Message. Comparing against the view model's own message keeps the alert test free of any hard-coded text.

The view lookup needs Resource.Id from the Android project, so I import Torvitec.BlueControl.Android. Reading the view goes through a host helper that runs on the main thread. The Bluetooth page may bind its text a moment after the view model appears, so I poll with the host's shared Until wait and a reason string rather than asserting once. Until fails with "the page tells why" if the text never shows. For the alert I assert directly once its view model is on top. That assumes the text is already bound by then, which probably needs a check.